The login-time refresh in the User class computes the gap between the stored login time and now by wrapping both times' ticks in TimeSpan objects and subtracting those. It reads awkwardly and hides the intent. The gap check should read plainly, and behaviour must not change.

Right now the code converts loginTime to dtm and takes DateTime.Now as dtm1. It builds two TimeSpans from their Ticks and subtracts them, and Duration() makes the result absolute. Only ts2.Days is used, in the check dtm1 > dtm && ts2.Days >= 1, which resets loginTime to the current time. Subtracting two DateTimes gives the same tick difference straight away, so I take (dtm - dtm1).Duration() and give it a name, gap, that says what it is. The intermediate TimeSpans add nothing, so they go.

The condition and the comment about whole days stay as they are. With 23 hours of gap, Days is 0 and there is no refresh. With a clock that runs behind the stamp, dtm1 > dtm fails and there is no refresh either. Because the condition already needs dtm1 > dtm, dtm - dtm1 is negative whenever Days is checked, so the Duration() call is what lets a full day pass, and keeping it matches the comment. A test should check that a gap of just under a day does not refresh, a gap of a full day does, and a future stamp never does.